The E010 estimate screen's subject-wise control (E010_KamokubetsuControl) is declared as a separate, complete class in more than one source file. Each declaration defines its own Panel and Spread, and the two Spread definitions differ. The vendor-wise control (E010_GyoushabetsuControl) has the same problem. The client should build with one coherent definition of each control, and existing behaviour should stay as it is.

Right now this file declares E010_KamokubetsuControl as a plain class in K_ESCOMPASS_CLIENT.Model. Another file declares the same class again, also non-partial. Both copies define Panel. Spread is computed from Panel.Kamokubetsu_KSpreadGrid here, but it is a get-only auto-property there. One file holds the tree state (TreeData, CurrentNode, MeisaiData, IsInModeSwitching, the CRLF separator), and the other holds NUM_FORMAT and ShukeiData. E010_GyoushabetsuControl repeats the pattern with Win, Panel, MitsumoriInitData and Spread. Two full declarations of one type cannot coexist, and duplicate members conflict even once the classes are partial. Subject-tree methods such as ChangeToKamokubetsuAfterAsync and resetKamokubetsuTree also sit in a different model file even though they work on CurrentNode, MeisaiData and TreeData.

I am marking every piece as partial and removing the property blocks from each fragment, so each member is declared exactly once in a shared place. I am also moving those tree methods next to the state they use. That is probably better than picking one fragment as the owner, because each fragment keeps only its own logic. The Spread accessor has to stay computed from Panel.Kamokubetsu_KSpreadGrid, or it would never be assigned. CRLF must keep splitting only on "\r\n" and not on a bare "\n". Usings that no longer serve a purpose can go, but each remaining reference still needs checking. A check should confirm that the project compiles, that Spread resolves to the subject grid, and that switching into subject mode still recolours rows by SHUKEI_KUBUN.